Putting UdmModelKey.Empty, or any key whose KB is null, into a dictionary or hash set throws, and so does comparing it with Equals. It should hash and compare like any other key. Only ordering a key with a null KB may still fail.

GetHashCode XORs m_Id's hash with m_KB.GetHashCode(), and Equals checks m_Id against target.Id and then calls m_KB.Equals(target.KB). On Empty, m_KB is null, so both calls dereference null and throw. This breaks dictionary lookups and probably the == operator, which probably goes through Equals. For GetHashCode I'll use 0 in place of the KB hash when m_KB is null, so the result is just the id hash. In Equals I'll swap the instance call for the static string.Equals(m_KB, target.KB). That makes two null KBs equal, and a null KB against a non-null one unequal, with no throw. The static call also keeps the existing ordinal comparison, which is better than writing the null checks by hand.

CompareTo still throws on a null KB. That part stays out of scope, so I'll narrow the doc comment on Empty to say only CompareTo throws. Tests should cover these cases: Empty.Equals(Empty) is true, Empty's hash code does not throw, Empty can be used as a dictionary key, and a key with a null KB is not equal to a key with the same id and a non-null KB.